The editing commands (extend, trim, trim all, trim inside a region, offset, fillet, text placed along a curve, and turning plain geometry into drawing entities) have no tests, and at least one of them is broken. Region trimming is handed raw spatial-index objects instead of drawing entities, so the region query cannot work. One polyline case in the intersection code probably looks at the wrong segment. I want these commands fixed where they are wrong and covered by tests that state the geometry each must produce, so later edits to the editing code cannot quietly break them.

The editing extensions have no coverage in the test class. It already has helpers for building lines and polylines, fetching an entity back from the document and comparing points, so each command can get one focused fact. I only need a small P(x, y) helper for 3D points with z at zero, since nearly every call here takes pick points or centres.

The real defect is in the EntityList overload of TrimRegion. It passes entities.QTree.GetObjects(rect) straight to the document's TrimRegion, but those are QTree objects that carry an ObjectId, not HmEntity instances. I will map each one through entities.GetHmEntityById(x.ObjectId) before handing the list on. The test has to fill the QTree itself, because LoadDatabase is what normally fills it. So I add the host line and a distant circle with their bounds rectangles and doc.ChangeHandleToObjectId(handle). Then I trim against a closed square from x=2 to 4 with trimInside true. The circle should be kept, the host line deleted, and two replacement pieces starting at x=0 and x=4 returned. TrimAll with trimInside false should do the opposite: only the 2 to 4 stretch survives and the circle is removed.

The second fix is in the branch that handles a straight segment of a 2D polyline. It builds vStart and vIntersection relative to the segment's end point and compares rounded angles, but it takes GetLine(0), and the surrounding logic probably means the following segment, GetLine(1). I still need to check which command reaches that branch. The extend case I am adding is a likely candidate. An open polyline (2,3),(5,3),(5,8) is picked near its first vertex and extended to a wall at x=0, and its first vertex must become (0,3). The same test extends a line (0,0) to (5,0), picked at (4,0), to the wall at x=10. A second wall sits at x=0, but the line is given only the wall at x=10 as its boundary, and the test checks only its end point.

For Trim I check that the kept piece ends at the cutter (5,0) and keeps ColorIndex 3, since losing properties on a rebuilt entity is an easy regression. For Offset with distance 2 I pin one result per kind. The line moves to y=-2, the arc radius goes from 5 to 7, the circle radius from 3 to 5, and the closed square grows outward to -2 and 12, with coordinates rounded to avoid float noise. Fillet of two lines meeting at (10,0) with radius 2 should give an arc centred at (8,2), trim the host to end at (8,0) and move the guest to start at (10,2).

Curve-aligned text along a vertical line at offset 3 should put the first character at (3,10) rotated by pi/2. The second character should sit further along at x=3 with y beyond 11. CreateHmEntitiesFromGeom should honour the "Hm2DPolyline" type name and the "walls" layer. A bulge -1 arc from (1,0) to (-1,0) should come back as an HmArc whose start is (-1,0) and end is (1,0), which pins down how the reversed direction is normalised.

TrimDirect splits only when the cutter's DXF name is "Polyline", and a polyline reports LWPOLYLINE, so today nothing is cut. I am not touching that here. I record the present behaviour in a test so that any later change to that name check shows up as a visible test change.